Uploading a video file to Wistia or Vimeo from the news gallery administration fails whenever the file's extension is written in upper case, such as clip.MP4 or clip.MOV. Many cameras name their files this way. The upload should accept the extension no matter its case and confirm success, just as it does for a lower-case name.

In both the Wistia and the Vimeo single-upload handlers, I take the extension with Path.GetExtension on the posted file name. I then compare it with plain == against nine entries from StringResources.StringTable (54810 through 54908). That comparison is ordinal and case-sensitive, so ".MP4" never equals the stored entry, and the file goes down the rejection path. The table entries are probably the lower-case extensions. I should confirm that before relying on it, because normalising the input only helps if the stored values are lower case.

The smallest fix is to lower-case fileExt once, where it is computed, in each handler. That leaves the nine-way comparison untouched. The other route is to replace every == with string.Equals using an ignore-case comparison, which means eighteen edits in two long conditions. Calling ToLower on the result is safe when there is no extension, since GetExtension returns an empty string and not null, and that case is still rejected. Any other upload handler that checks extensions the same way probably needs the same look. A test should post clip.MP4 through both the Wistia and the Vimeo upload buttons and assert that each message label reads "The video was uploaded.".